Chamber's skill tuning numbers are scattered as bare literals. Cooldowns and stock counts are typed directly into the skill registration calls, and the same numbers appear again in the skill spec table and in the state classes. These include the kit Tour de Force's cooldown, the kit Rendezvous cooldown that both of its defs repeat, and the Trademark and Tour de Force values. When a value is retuned in one place, the others drift silently. The validation table may then check a number the game no longer uses. Each tuning value should be defined once and read from there by every place that uses it, with no change to current gameplay.

Today the skill registration code passes cooldowns and max stocks to CreateSkill as literals. The plain Trademark gets 8f and 1, Rendezvous gets 7f and 1, and TourDeForce gets 8f and 1. In the kit path, RendezvousKit and RendezvousKitActive each get 12f, and TourDeForceKit gets 20f. The spec table that ValidateKit walks repeats some of these numbers. For example, TourDeForceKit's Cooldown is 20f there too. The state constructors also hard-code their own damage, proc, force and recoil values. Nothing ties these copies together, so a balance tweak can update the spec and leave the registered SkillDef behind. The validation would then pass against numbers the game isn't using.

I'll point every consumer at named constants. The kit numbers already have a home in ChamberKit, which holds values like TdfShotInterval, so the kit cooldowns go there as ChamberKit.RendezvousCooldown and ChamberKit.TdfCooldown. The non-kit skill numbers belong in ChamberSkillMath, next to HeadhunterDamageCoefficient, which the spec table already uses. I could keep a local constant in each file instead. That would still leave the spec and the registration disagreeing, so it doesn't solve the problem. Both Rendezvous kit defs read the same constant. The active variant is only a tinted-icon twin, and its cooldown must not diverge from the base def.

The values behind the constants should equal today's literals, so nothing changes in play. That includes 8f/1 for Trademark, 7f for Rendezvous, 8f/1 for TourDeForce, 12f for the kit Rendezvous and 20f for the kit Tour de Force. Some arguments stay literal for now, such as Rendezvous's max stock of 1 and the stock of 1 on the kit defs. I'm not inventing constants where only one use exists. TourDeForceKit keeps stockToConsume: 0, and that behaviour is untouched.

The same sweep has to reach the other files. FireTourDeForce and FireHeadhunter should read their coefficients from ChamberSkillMath, and FireTdfShot's base coefficient and hip spread from ChamberKit. FireTdfShot divides by its base coefficient, so that divisor and the constructor value must come from one constant, or the scaling breaks. The trap cap, the post-activation lifetime, the placement range and the card animation timings also become ChamberKit constants. In the spec table, TourDeForceKit's damage, cooldown and ammo should reference ChamberKit. TrademarkKit still uses literal cooldown and stock there, and that probably deserves a later look.

A test should register the skills and assert that each SkillDef's baseRechargeInterval and baseMaxStock equal the corresponding constant and the old literal value. It should also assert that the two Rendezvous kit defs have identical cooldowns. Finally, it should check that ValidateKit still sees the same cooldown for TourDeForceKit that the registered def carries.